The validation code in the workflow view models (product, list, category list, photo, GPS, fixed list, integer text and user searcher items) writes error codes as bare numbers: 1000 for a missing mandatory value, 1001 for a fixed agenda value that is not respected, and 1003 for a missing product. The same number appears twice in every error: once as the code and once as the key for the message lookup. Nothing ties a number to its meaning, so a typo could show the wrong message or report the wrong code. I want these codes referred to by meaningful names, with the codes and messages staying exactly as they are today.

Each validator that fails builds a ViewModelNotValidValidationInfo around a ViewModelValidationError. It passes an integer literal as the code, then uses that same literal to index ValidationMessages.ValidationCodesAndMessages and formats the message with the variable's Label, or its Name when there is no Label. In the product item validation there are three such errors. 1003 is raised in the nested branch for a missing product. 1000 is raised for a mandatory value. 1001 is raised when _AgendaProductItem.IsFixedValue is set and its Value equals _ProductItem.Value. The other item view models repeat the 1000 pattern, and some of them the 1001 pattern. The problem is readability and drift, not behaviour. A reader cannot tell what 1003 means without opening the message table, and the code and the lookup key are two separate literals that have to be kept in step by hand.

The fix is to put named constants next to the dictionary on ValidationMessages: IsMandatory, MustHaveProgrammedValue and Missing_Product. Every call site then uses the constant both as the code and as the dictionary key. I prefer plain integer constants to an enum. ViewModelValidationError and the dictionary probably both take int, so an enum would mean casts at every call site and possibly changes to their signatures. Constants keep every signature as it is. I am also not adding a helper that builds the whole error, because that would reshape the many slightly different call sites and make this a bigger refactor than a rename.

The constants must keep the values 1000, 1001 and 1003. Anything that compares error codes, such as UI code, stored results or other consumers, probably depends on those numbers, and those places still need a look. If the table keys were built from literals, I will define them from the new constants as well, so the code and the key come from a single source. Every validator that uses these literals has to be switched over, including any files I have not opened yet.

A test should check that each constant keeps its current value and exists as a key in ValidationCodesAndMessages. It should also trigger each failing path, including mandatory, fixed agenda value and missing product, and assert that the code and the formatted message are the same as before.